In a real-time trend window that is monitoring, choosing Graph View > Change Plot Format > Time Interval Plot should not go through. Switching to a time-interval plot there would drop the records and the plot setting that the running monitor keeps adding to. Later records would then have nowhere sensible to go. The same is true of the real-time monitor window. What is wanted is for the choice to be turned down with a clear message, such as "Time-interval plot cannot be used in a real-time trend window." The window should stay on the equal-interval plot and keep taking incoming records as before.

The base trend window asks a hook, CheckBeforeDoTimeIntervalDisplay, before it switches to the time-interval display. The real-time trend window and the real-time monitor window do not override it today. So picking Time Interval Plot while monitoring probably goes ahead and lets go of the graphPlotInfoManager records and the plot setting that the controller's DataReceivedAction keeps appending to. I'll override the hook in both windows. Each override shows a MessageBoxEx owned by Program.ThisApplication with its own resource string and returns false. Refusing the switch is simpler than rebuilding the monitor state after a format change, and the hook already exists for exactly this kind of veto. Greying out the menu item would also work, but it would give no explanation, and the base menu handling may re-enable it.

Both windows need new resource strings, VIEWER_MSG_COULD_NOT_SHOW_TIME_INTERVAL_REAL_TIME_WINDOW and the RTM variant. The real-time one should read "Time-interval plot cannot be used in a real-time trend window." I still need to check that calling the hook leaves the menu state alone when it returns false. After the refusal, the equal-interval item should stay checked and the combo should stay on index 0.

The test shows the window joined to the main frame, starts monitoring, and feeds one record through the private controller. It then invokes ViewTimeIntervalPlotMenuItemStatus inside the modal helper and closes the box, asserting that exactly that one message appeared. Units may be distributed while the modal is up, so the test reads AllDataLength afterwards. It then feeds another record and asserts several things together: graphPlotFormat is still EqualInterval, the menu check and the combo index are unchanged, the record count grew by one, and the cursor label reads "Index : " plus the new count. That pins down both the refusal and the fact that monitoring keeps going.